In the branch master editor, the code and the name share one validation error slot, so whichever field was edited last decides whether an error shows. A valid name edit clears the error even while the branch code is still empty or duplicated, which allows bad data through. Also, after the form resets to new-registration mode, the command buttons do not refresh their enabled state.

Right now the Code listener sets `_errors[nameof(this.Branch)]` to the empty-code or duplicate-code message. The Name listener writes to the same key, and in its valid branch it simply assigns null. Because of that, a duplicate code followed by a harmless name edit wipes the error. I want to keep the single key, because the view probably binds to the "Branch" error. So in the Name listener's valid path I re-check the code before clearing: if it is empty I use "営業所番号は空にできません。", if another entry in `Branches` has the same `Code` I use "編集した営業所番号は他で使用中です。", and only otherwise null. The duplicate check has to skip `this._Branch` itself. Splitting the slot per property would be cleaner, but it means checking the bindings and `GetErrors` consumers, which still need a look. I am also updating the comment so it describes the new behaviour.

Separately, the reset path calls `Branch?.Clear()` and sets `IsNewly = true` without raising `RaiseCanExecuteChanged()`. Regist, Update and Delete can therefore show stale enabled states, so I raise it there. Tests should pin two things. First, a duplicate code stays in error after a valid name edit. Second, after a reset, the command CanExecute changes fire.